Large tables such as BuildRes, TechRes, SoldierRes, EquipRes and TaskRes are kept as raw text when the data is read and decoded later, either on first access or on a background thread. Assigning that raw text is not coordinated with the decoding, so the two can race and leave tables inconsistent. Storing the raw data needs to be synchronized with decoding.

When the XML parser reaches BuildRes, TechRes, SoldierRes, EquipRes or TaskRes, it just stores the string in the matching raw-data field. The comment there says decoding happens later in the matching property or on a background thread. If a background decode reads or clears a raw field while the parser is still writing it, the decode can run on stale or missing text, or it can mark a table as decoded before the new text arrives. The fix is to take the same lock the decoder probably uses. That is most likely the table object itself, since _BuildRes, _TechRes and the others are the natural monitors. Each raw-data assignment should happen inside lock on its table. I still need to check that the property getters and the background worker really lock on these same objects. Otherwise this lock orders nothing.

This only works if the table fields are never null at parse time, or lock throws. They need to be initialized before parsing, and that needs a look. I prefer locking on each table over one global lock, so different tables can still decode in parallel. A test should run the background decode alongside parsing and assert that each table ends up decoded from the latest raw text.